In the pivot header code, GetHeaderRowKey builds its composite row key with locals named tmp and obj, which say nothing about what they hold. Give them descriptive names so the key-building logic reads clearly. Its behaviour, including how nulls and empty strings map to the same key, must stay exactly as it is.

GetHeaderRowKey walks representColumns and reads each value from pivotRow by the column name "col_" plus the column's Id. Before every value except the first it appends a "|" separator. A DBNull becomes an empty string and any other value is written with ToString. The doc comment relies on this: null and an empty string give the same key. The logic is fine. Only the names get in the way. Calling a StringBuilder tmp and a cell value obj makes a reader work out their roles. I'll rename them rowKey and cellValue, like the descriptive renames going into the sibling controls (cell, headerAdded, matchCount, anyShownInForm).

This is a rename and nothing more. The separator, the column-name prefix, the DBNull check and the loop bounds stay as they are, so callers see the same key. Both names are local to this method, so nothing else has to change. A test should still build a row with a DBNull value and one with an empty string and check that both give the same key, and check that a multi-column key comes out pipe-joined in column order.